The inventory model file in the evteto.hcx.inventory.model namespace pulls in many namespaces it never uses, among them std errors, input/output, server, stub, structref, data serializers, lib helpers and local/msg client protocols. This clutters the file and ties it to modules it does not need. Only the imports the code actually relies on should remain.

The file opens with a long block of using directives. Most of them are probably left over from a generated template, since the model code relies only on System, System.Collections.Generic, the core bindings, bindings.error, bindings.type, core, data, and the client and client.http protocol namespaces. The others, com.evteto.vapi.std.errors, the bindings input/output/server/stub/structref namespaces, data.definition, data.value, the cleanjson and jsonrpc serializers, lib.connect/constants/invoke/jsonrpc, and protocol.client.local and msg, appear unused. Keeping them adds noise and implies dependencies the model does not have.

I am removing the unused directives and keeping the rest. I am not rewriting references into fully qualified names. The main risk is a type or extension method that resolves only through one of the removed namespaces. Before deciding, I need to check extension methods in particular, because they depend on an in-scope using. The check is a clean build. A further check is that the remaining model tests still pass, with no change in behaviour.